When the default project code setting is missing but the default chapter code setting is present, the chapter code still comes out empty. It should get its configured default whenever that setting exists, and be empty only when it is truly absent.

Right now the try block adds "MADUAN" and then "MACHUONG" to htb by calling ToString on entries read from IFS2008_Controls.frmParent.m_htBienht. If "DEFA_MADUAN" is missing, that ToString call throws before "MACHUONG" is ever added. The catch then fills any key that is still absent with an empty string. So a perfectly good "DEFA_MACHUONG" value is thrown away only because the other setting was missing. "MADUAN" is fine as it is: if it never got added, its own value was missing or the table was null, so an empty string is the right result.

I could split the try into two separate guarded adds. The catch already has the job of filling whatever is missing, though, so the smaller fix is to have it read "DEFA_MACHUONG" itself. I use Convert.ToString, which gives "" for a null entry, and I check m_htBienht for null first so the catch cannot throw as well. I also update the comment to match. Tests should cover four cases: project code missing with chapter code set, both missing, m_htBienht null, and both present, where the result is unchanged.